Quasar jets are switched on or off by comparing their length against an unrelated distance threshold, not against the point where the jet actually begins. A configured jet that is too short to reach past its own starting point can still be treated as visible, while the check says nothing about the jet's real geometry. Jets should count as visible only when their length extends past where they start.

Right now jetBrightness stays nonzero only when Jets is set, JetBrightness and JetWidth are positive, and JetLength is greater than MinDistance. MinDistance appears to be a general distance cutoff rather than anything tied to jet geometry. The jet starts at a base offset from the center, so the meaningful test is whether JetLength reaches strictly beyond that base. I will compare against a jet base value instead. If that value is not yet defined, it needs to be, and it has to agree with the offset the jet is actually drawn from; I still need to check where that offset lives. Reusing MinDistance would keep two unrelated meanings coupled.

The comparison stays strict, so a length equal to the base still gives zero brightness, along with the early-out when every contribution is zero. In the bound calculation, the local called spread is JetWidth plus JetSpread times JetLength, which is a width at the tip, not a spread rate. I will rename it to diameter; the resulting bound value does not change. A test should check lengths just below, at, and just above the base (zero, zero, nonzero brightness) and confirm the bound is unchanged.